When a user enters or leaves the "Objectives and Endpoints Table" content control (tag ObjectivesAndEndpoints) in a CPT document, the custom XML manager should get enter and exit notifications it recognises. Today it is sent event types that do not match the enter and exit it handles. As a result, the table's custom XML handling on entry and exit does not behave as intended.

Two places in this process class build a CustomXmlEventArgs and pass it to the ICustomXmlManager resolved from Container. The entry-side call, around the content-control enter handling, sets EventType to CustomXmlEventType.Updated. ProcessContentControlOnExit, for the Objectives and Endpoints table only, sets it to CustomXmlEventType.Exited, and there the manager's call replaces the base exit handling. Both values describe the wrong moment, or probably no longer match what the manager switches on, which seems to be OnEnter and OnExit. So the table's enter and exit paths either take the wrong branch in the manager or do nothing. The fix is to send OnEnter on entry and OnExit on exit. I also need to update the comment that names the exit update, so it says OnExit.

I am keeping the Tag and Title check as it is. I am not folding these calls into the base handling, because the exit override is meant to replace that handling for the table. I still need to check how the manager dispatches on the enum, and whether any other callers still pass Updated or Exited. A test should build a CPT document that has the synopsis control, the table control and the urn:cpt:variables part. It should then enter and leave the table and assert that the manager's enter and exit effects happen.